Several things in the live room view are broken. The wide function button in the bottom bar does nothing when tapped, though the page has an action set up for it. Chat rows keep only the display name and text, so a tapped message has no sender or message type; moderator actions on a viewer's message, such as muting or kicking, cannot work from it. A delayed scroll can index into an empty chat list. When a viewer leaves, their head disappears from the audience strip but stays in its data, and the strip keeps its old width. All four should behave correctly.

Today `functionBtn` is created and placed in the bottom bar, but nothing subscribes to its `Clicked` event, so `moreAction` is never called from it. I'll add a handler beside `ShareBtn_Clicked` that invokes `moreAction` with the same null-conditional call. In `ReceiveChartMessage` a new `IMMessageModel` is built and only `showName` and `text` are copied, so `fromID` and `type` keep their defaults on every row. Whatever runs when a row is tapped and the manage option is chosen probably needs the sender's id to offer mute or kick, so I'll copy both fields as well. The colours can keep their defaults. I'm not passing the incoming model through as-is, because building a fresh row is clearly deliberate, and copying two more fields keeps that.

The delayed scroll callback reads `listOrder` when it runs, not when the message arrived. If the list is cleared in the meantime, `listOrder[listOrder.Count - 1]` indexes at -1 and throws. I'll guard the non-`ScrollToEnd` branch with `listOrder.Count > 0` and leave it as a lookup at run time, so it still targets whatever item is last at that moment.

`AudienceExit` only removes the view from `layout.Children`, so `data` still holds the head and the width stays at the value set in `AudienceEnter`. I'll remove the head from `data` too and recompute `layout.WidthRequest` with the same formula, `Math.Max(this.WidthRequest, data.Count * (HeightRequest + 5) - 5)`. When no heads remain, the subtraction goes negative, but the `Math.Max` keeps the width at the view's own `WidthRequest`. Tests should check three things: entering two heads and then exiting one leaves exactly one entry in `data`, tapping a viewer's message and then the manage option brings up the sheet with mute, kick and cancel, and a cleared list does not throw when the delayed scroll fires.